Two test-data helpers misbehave. RandomKey turns random bytes into a string that is mangled by invalid UTF-8 sequences and is not reproducible from the bytes. DifferentEnum can find no values at all and return the default. Both should give usable, varied results so tests relying on them are meaningful.

RandomKey fills a byte array from the crypto RNG and then decodes it with Encoding.UTF8.GetString. Arbitrary bytes are mostly not valid UTF-8, so invalid sequences become replacement characters. The string loses information and its length is unpredictable, which the existing doc comment even admits. Encoding with Convert.ToBase64String keeps every byte, round-trips, and yields printable ASCII. The length still differs from keyLength, so I'll keep the comment saying so but drop the claim about content.

DifferentEnum calls GetEnumValuesAsUnderlyingType, which returns boxed ints (or whatever the underlying type is). Then OfType<T> filters out everything because none of those boxes are T, so the list is empty and ElementAtOrDefault returns default(T). GetEnumValues returns boxed enum values, so Cast<T> works directly. Removing `from` then behaves as intended. For a single-member enum the list ends up empty, and default is still returned. A test should assert that the result differs from `from` for a multi-value enum, and that RandomKey output decodes back to keyLength bytes.